The serial-port helper code in the BRITETO.EntLib.Ports namespace is hard to read. GetPortNames uses throwaway names like vs1, vi2, vi, asciiStringStr and tmpStr, so it is hard to see that it rewrites each reported port name into "COM" plus the digits found after the first three characters. The device-enumeration method also repeats a pattern of building a temporary array and then returning it on every exit path. A doc comment misspells "serial". I want this cleaned up for readability without changing what any of these methods return.

GetPortNames calls SerialPort.GetPortNames() and, if the array is non-null and non-empty, walks each entry. For every entry it begins with the string "COM" and scans from character index 3 to the end. It takes the ASCII byte of each character and appends the character when that byte falls between 0x30 and 0x39, so only digits are kept. It then writes the result back into the same array slot and returns the array. The comment "USB-SERIAL CH340 (COM6)" suggests the aim is to strip driver noise from names like "COM6" that have extra characters after them. None of this is wrong. The trouble is that names like vs1, vi2, vi, asciiStringStr and tmpStr hide the intent.

I am going to rename the variables so the code reads as it runs. The array becomes portNames, the outer index portIndex, the current entry portName, the string being built comName, and the inner index charIndex. The logic, the start index of 3, the 0x30–0x39 bounds, the in-place overwrite and the null/empty guard all stay exactly as they are. I am not changing the digit test, for example to char.IsDigit. That could accept non-ASCII digits, so it would be a behaviour change and not a rename. I am also not replacing the string concatenation with a StringBuilder. The strings are short, and this is a readability pass only.

In the enumeration method that uses SetupDiClassGuidsFromNameA and SetupDiGetClassDevsA, every early exit declares a local `ports` only to return it on the next line. The final return does the same with another vs1. I can return `(string[])deviceList.ToArray(typeof(string))` directly at each site. That removes the repeated local declarations and the reused name vs1. The exits are: count being zero, the retry failing, SetupDiGetClassDevsA giving back an invalid handle, and the description lookup failing. The last one still calls SetupDiDestroyDeviceInfoList(infoSet) before returning, and that order has to stay. I am leaving the ArrayList alone. Switching to List<string> would touch more code than this cleanup justifies.

The doc comment on SetPortNameValues says "Load serail port name". I will correct it to "Load serial port names".

The edge cases should not move. A null or empty result from SerialPort.GetPortNames() is still returned unchanged. An entry shorter than four characters never enters the inner loop and becomes just "COM". The ASCII encoding maps non-ASCII characters to '?', which is 0x3F, so they are still skipped. Since the renamed locals live only inside their methods, no callers need to change. The public signatures and return types stay the same.

A test for GetPortNames cannot easily control what SerialPort reports. The reliable check is that each returned entry matches "COM" followed only by digits. If the transformation were pulled out, it could also be fed "COM6" and a name with a suffix, to confirm the digits are kept in order. For the enumeration method, the practical check is that it still returns an empty array when no class GUIDs resolve. It should also return the same device list as before on a machine that has ports.